When I click an episode in the TV series episode list after giving it additional info, such as a Rating of "Great", the Additional Info panel should show that episode's info. Today nothing checks this, so the episode path can break without notice. The episode tests should check the page the panel shows, not only what lands in the database.

The episode tests select "111", open the Episodes panel's ListView and edit an episode's additional info through the dialog. They check the episode list and, afterwards, the database with clsCCVDB. Nothing reads the Infos panel, because Mono's WebBrowser has no HTML engine, so DocumentText comes back empty. Meanwhile the HTML infos builder turns any ProfileID that lacks "Key_" into "Key_"+ID before calling GetAdditionalInfosByProfileID. That prefixing is being dropped, probably because IDs such as episode ones are not stored in that form, so their lookup finds nothing.

I'll wrap the Infos browser with PageKeeper.Into, which keeps the HTML the panel sets and returns it through DocumentText. I'll do this in both episode tests so the panel behaves the same way in each. After the dialog closes, I'll raise OnClick on the episodes list again so the panel rebuilds the page for the focused episode. The test then asserts that the page contains new CCV_Info("Rating", "Great", with the type left open. That pins both that the episode's own ID reaches the lookup and that the newly edited value shows up.